The bullet patterns pick their behaviour by comparing the difficulty field against bare integers such as -1, 0 and 2, including ordered checks like "above -1" or "at most 0". Nobody can tell from the numbers which level each branch is meant for, and the inline comments don't agree with the level names. Difficulty checks should use named levels across all patterns so they read clearly. Every difficulty must keep behaving exactly as it does today.

In this mid-boss pattern, m_difficult drives four decisions through magic numbers. The first switch sets oneShootFrame to 8 for -1, 4 for 0 and 1 for 2, and any other value keeps 2. The per-frame check adds the extra spread every third frame only when the value equals 2. A later switch gives hard its random addRandDir, and the num switch picks 20, 12 or 6. The same literals, plus relational forms like m_difficult > -1, <= 0 and > 0, are repeated across the sibling patterns, so a single named type on SEPatternBase, EPatternLevel, should serve all of them.

I map by value, not by what the comments say. -1 becomes e_VeryEasy, 0 becomes e_Easy and 2 becomes e_Hard, even though the Japanese comments call them easy, normal and hard. I keep the existing comments rather than rename anything, because the names themselves are unclear. The ordered comparisons only keep their meaning if the enum's underlying values keep today's order, so I pin the members to -1, 0 and 2. C# compares enums of the same type directly, so those checks carry over.

For the comparisons to compile, m_difficult has to become the enum type on the base class. Whatever assigns it from an int probably needs a cast or a new signature, and that still needs a look. A test should fix the per-level outputs: oneShootFrame 8/4/1, num 20/12/6, and the extra hard-only spread. It should also confirm that a value of 1 still falls through to the defaults, 2 and 6.